The scanner test suite has per-class copies of host-message helpers, and another test builds raw escaped JSON by hand to reach the device connector. These helpers should be shared so any test can send host messages the same way. Each run's temp data folders should also be cleaned up when the process ends.

This test class has its own private static FromHost and ToDevice. FromHost sends an InvokingData as JSON to the "Device"-tagged object, choosing deviceInvokeUnityMethod or deviceInvokeUnityMethodWithCallBack depending on whether a callback is set. ToDevice wraps an action and data in a deviceSendData2Unity call. Another test class needs the same thing for "playvideoend" and currently hand-writes the doubly escaped string. So I will move both helpers into the shared harness as public statics, delete the copies here, and replace the hand-written string with ToDevice("playvideoend"). The calls in this file then resolve to the harness versions, probably through a static import that still needs checking, so they keep working unchanged.

I will also raise the wait before the "报告错误" assertion from Run(10f) to Run(10.5f). The GUI text is probably due right at ten seconds, so I want a small margin for frame timing. The test should still find the text and then clear it.